The seeder project containing the early-modern stock definitions no longer compiles. The static class HistoricalSpecs01Stock is declared, under the same name and namespace, in several separate files. Each file also builds its CatalogueHistoricalItemDetails with a different named argument: ComponentProfileKey, CategoryPath, SectionType, or FunctionPatternKey with Aliases and ModelHint. I want every file to build as one stock class and to fill in the historical details the same way. Each entry must keep exactly the value it has now, "ContainerService" or "Furniture", so seeded data and its grouping stay the same.

This file declares public static class HistoricalSpecs01Stock in DatabaseSeeder.Seeders. Each of its factory methods builds a fresh definition and ends by setting Historical to a new CatalogueHistoricalItemDetails, passing a single named argument, ComponentProfileKey. The eight container entries pass "ContainerService" and the five furniture entries pass "Furniture". The surrounding fields stay as they are: HiddenFromPlayers false, MorphSeconds null, AllowLegacyShortDescriptionMatch false.

The first problem is structural. At least three other files also declare public static class HistoricalSpecs01Stock in the same namespace, and none of the declarations is marked partial. The compiler therefore sees several definitions of one type rather than one type spread over several files. The second problem is the constructor call. Across the files, the same argument is passed under four different names: ComponentProfileKey here, CategoryPath, SectionType, and FunctionPatternKey. At most one of those can match the actual parameter list of CatalogueHistoricalItemDetails. I am settling every call site on Family, which I am fairly sure is the parameter that carries this grouping, but I still need to check the record's declaration. The neighbouring file that also passes Category: null and Admission: null suggests those are the other parameters. Since this file passes only Family, they probably have defaults, and I should confirm that.

I am marking every declaration partial rather than renaming each file's class or merging them into one. Callers almost certainly reach these methods as HistoricalSpecs01Stock.Something, so renaming would ripple into every call site. Merging would produce one very large file and would lose the per-file doc summaries, which explain local patterns such as the fixed weight per SizeCategory and the 3.75 cost step. For the constructor I am keeping named arguments instead of switching to positional ones. A bare "Furniture" in the wrong slot would compile silently and land in the wrong field, whereas a named argument fails loudly if the parameter is ever renamed again.

There are edge cases to check. Every part of the class must carry partial, including any file beyond the ones I am editing, and the modifiers must agree across parts (public static everywhere). Once the parts are one type, method names must be unique across all files. Two files using the same method name for different entries would now collide, so I need to scan for that. Each part also keeps its own summary comment on the class. That is harmless to the build, though documentation tooling may merge them or warn about it.

The string values must not move. Container entries keep "ContainerService" and furniture entries keep "Furniture". The only thing that changes is the argument name they travel under, so anything downstream that groups items by this value should see identical data. The doc comment in the other file that said Historical.CategoryPath follows the key's second segment should say Family instead, so the comments match the code.

A test should pin the mapping down. For every factory method in HistoricalSpecs01Stock, Historical.Family should equal "ContainerService" for container keys and "Furniture" for furniture keys, which follows the second-segment rule one of the file comments states. Where Category and Admission are left unset, they should stay null. It is also worth asserting that two calls to the same method return distinct instances, so that mutating one result cannot leak into later seeding.